The norm check for spectral parameters gives the wrong verdict when the norms are TMASK curves. Today a spectrum point passes the upper mask only if it lies strictly above the interpolated limit, and passes the lower mask only if it lies strictly below it. That is the reverse of what a mask means. Points inside the band are flagged, and points outside it are accepted. The check should work the way a single-value norm does: a point passes when it is on or below the upper curve and on or above the lower curve. Spectral measurements then report NORM_FAIL exactly for points outside the allowed band.

In the meter's norm check, each spectrum point is compared against the upper and lower mask curves segment by segment. There are three cases. If the segment is vertical (x1 == x2), the point is compared with y1. If the segment is flat (y1 == y2), it is also compared with y1. Otherwise it is compared with the linear interpolation y1 + (x_val - x1)(y2 - y1)/(x2 - x1). For the upper curve, every case "continues", meaning it passes, when y_val is greater than the limit, and otherwise sets result.Nrm[n] to NORM_FAIL. The lower curve uses less-than. The comment beside it even spells out this strictly-above/strictly-below rule, so the mistake is a plain inversion of the comparisons, not an off-by-one.

The fix is to flip every comparison, in all three cases on both curves. The upper curve passes on y_val <= limit and the lower curve passes on y_val >= limit. Including equality makes a point that sits exactly on the mask pass, which matches how a single-value norm treats its bound. The vertical-segment branch compares y_val with y1 twice in one condition. I keep that form and only invert it. I also rewrite the comment so it describes the corrected rule.

Nothing else has to change in the check. I have not looked at how Nrm_All is derived from the per-point results, so I should confirm that one failing point makes Nrm_All NORM_FAIL. I should also check whether the single-value norm path in the same method already uses these inclusive comparisons, since the new comment claims it does.

The existing test only checks that MetPar.NewResult copies the upper mask into Norm_H and Norm_H_X and sizes Nrm to the parameter. I replace it with one that runs the real check end to end. It builds a MeasParam with an upper mask (-10 to -20 dB over 300–3400 Hz) and a flat lower mask at -40. It registers the parameter in Setting.MeasParamValues and MetPar.Val with scanning off, then calls Calc.SetResult on four points. The point at -30 sits inside the band. The point at 0 is above the upper mask. The point at -20 at 2500 Hz is below the interpolated upper limit. The point at -45 is under the lower mask. The expected result is OK, FAIL, OK, FAIL, with Nrm_All FAIL. This covers the interpolated upper branch and the flat lower branch.